When starting a new project while traces are loaded, the stored Vp preference is wiped before the user answers the confirmation alert. Cancelling the alert leaves Vp cleared anyway. Vp should only be cleared when the user actually confirms the new project.

Right now, inside the branch for an existing project with traces, the code calls Preferences.Set("Vp", string.Empty) before checking PageUtil.CanPopupPageOpen and before showing the CustomAlertPageMobile confirmation. If the user cancels, the code sets AllowAction back to true and returns, but the preference is already gone. The comment there even notes this. The same loss happens if the popup can't open at all, since nothing guards that path. Setting AllowAction and returning on the cancel path skips ProjectManager.NewProject, so no project is created.

I'll move the preference reset into the confirmed branch, next to TraceManager.DisplayVp = string.Empty and ProjectManager.NewProject(). I'll also add an else for when the popup can't open that sets AllowAction = true and returns, the same as a cancel. That way the action isn't left locked and Vp stays as it was. I'll update the comment to match. A test should check that Vp survives a cancel, is cleared on confirm, and that AllowAction is restored when the popup is blocked.